The protobuf value-object classes under com.teldefen.game.vo are cluttered with redundant int casts. Default values are written as DefaultValue((int)0), DefaultValue((int)1) or DefaultValue((int)-1), and field initialisers as = (int)1 or = (int)-1. The literals are already int, so the casts add nothing except IDE and analyzer warnings and noise that hides real changes. I want these int casts gone wherever they appear. Nothing on the wire may change. Each default must keep its exact value and type and stay equal to its field's starting value, so which values are omitted or restored on read behaves as before.

Every int-typed member in these vo classes follows one pattern. It has a private backing field and a ProtoMember attribute with IsRequired = false and DataFormat TwosComplement. It also has a System.ComponentModel.DefaultValue attribute whose argument is written with an explicit (int) cast. In this file, suitID, iProductID, iType, iResult, level, contentID, suitID1 to suitID3 and suitID1Level all use (int)0. In the related files, count, iCount, iQuality and iLevel use 1 and suitLevel uses -1, and their field initialisers carry the same cast. The cast does nothing, because the integer literal already has type int.

My main concern is whether dropping the cast could change which DefaultValueAttribute constructor is chosen. That constructor has overloads for several primitive types as well as object. A bare 0, 1 or -1 is an int expression, and -1 is unary minus applied to an int literal. So the int overload is an exact match both before and after, and the attribute's Value is still a boxed Int32. That matters because the serializer probably compares the member value against this default to decide whether to skip writing it. If the boxed type silently became something else, that comparison could stop matching, and for example a zero might start being written. The same reasoning covers the initialisers: int _count = 1 is the same as int _count = (int)1.

The comments in the related files explain why the values themselves must not move. A count of 1 is omitted on the wire, and a missing suitLevel reads back as -1. The iQuality comment warns that the DefaultValue must stay equal to the initialiser. Otherwise a 1 would be dropped on write but read back as 0. So I change only the syntax and never the number. For every member I touch, I keep each attribute and its matching initialiser pointing at the same literal. I leave the ProtoMember attributes, field numbers and names exactly as they are.

The code suggests two other options. I could remove the DefaultValue attributes on the zero-default members, since zero looks like the natural default. I am not confident the serializer treats a missing attribute exactly the same as an explicit 0, so that change could alter what is emitted. It also does nothing for the 1 and -1 cases, which must keep their attributes. The other option is a blanket find-and-replace of "(int)" across the project. That risks hitting real conversions elsewhere, such as casts from long, float or enums. I will limit the edit to casts on integer literals inside DefaultValue arguments and field initialisers of these vo members, and check each match by hand.

Other vo files probably follow the same pattern and need the same treatment, so I will search the namespace for DefaultValue((int) and for initialisers starting with = (int). I also need to check whether any non-int members, such as long, float or enum fields, use a different cast. Those casts may not be redundant, because dropping them could switch the overload, and I will leave them alone.

For testing, a round-trip check per affected message type should pin the behaviour down. Serialize instances holding default and non-default values, and compare the bytes against the current output. A zero suitID should produce no field 2, and neither should a count of 1. A count of 0 or 3 should be written. A suitLevel of -1 should be omitted, while 0 is sent. Deserializing an empty buffer should give count 1, suitLevel -1, and iQuality and iLevel of 1. A small reflection check that each DefaultValueAttribute.Value is an Int32 equal to the field's initial value would guard the invariant the comments describe.